CSV values that contain a double quote do not survive a round trip. When we write a row, an item holding a quote is written out unchanged and without surrounding quotes. When we parse a row, a doubled quote simply disappears. Text with embedded quotes therefore comes back altered or truncated. Writing and reading should follow the usual CSV convention, so that any item, including one with quotes or commas, reads back exactly as it was written.

Today AnalyzeCsvText uses bQuote to track whether it is inside quotes. It drops every quote character, and a comma inside quotes stays as data. Because of that, a pair like "" just toggles the state twice and adds nothing to sCell. On the writing side, only items that contain a comma go through SurroundDoubleQuatation, and the quotes inside them are not doubled. An item like a"b is written bare, and the reader then treats its quote as a state toggle. I want the standard rule: the writer quotes any item that contains a comma or a quote and doubles every embedded quote, and the reader turns a doubled quote back into one literal quote.

For the reader, the smallest change is to remember the previous character in cPrev. When the reader is in the branch that reopens quoting (bQuote false) and the previous character was also a quote, I add one quote to the cell. A separate state machine with lookahead would work too, but it is more than this loop needs. One edge case still needs a look: an empty quoted field ("") right after a comma, or at the start, gives cPrev as a quote when the second quote closes, not when it reopens, so it should stay empty. The third quote of """ then adds a literal quote as it reopens. Tests should cover round trips of a"b, "x", a,"b, an empty string, and a field that is only quotes, plus ordinary unquoted cells that stay unchanged.